The service URL initializer takes its three URLs (registration, connection, update) by reference, although it only produces them. Callers have to pre-seed variables, and the signature does not say they are outputs. It should clearly be a producer of these values. The login call that runs alongside it also needs to keep compiling.

Right now both login paths declare three local strings set to string.Empty and pass them by ref to ServiceUrlController.InitializeServiceUrl with AppDataFiles.SERVICE_URL_FILE_PATH. They then copy the results into the configuration's RegistrationServiceUrl and ConnectionServiceUrl. ref suggests the method reads the incoming value. It probably doesn't, so out states the real contract. out also makes the compiler check that every path in the controller assigns all three values, including the path where the URL file is missing or unreadable. The controller itself has to change to out and assign on each early return. The string.Empty initializers at the call sites are then redundant, but they do no harm.

The same file makes a login call with named arguments allowUserToLogin, updateRequired and majorToThirdDigit. I'm switching it to positional arguments: true, existingDatabase, majorToThirdDigit. This is probably because those parameter names are changing at the same time. The order has to match the method's parameter order exactly, so I need to check that against the signature. A test should confirm that both login paths still fill in the configuration URLs from the file. It should also confirm that a missing file gives defined values rather than unassigned ones.